The skill enchant popup misbehaves in a few ways. Pressing the enchant OK button with no weapon chosen can crash instead of reaching the existing "no weapon" handling. Clicking the main equip slot outside the equipment inventory touches the equipment list wrongly. Material items can refresh the wrong scroll entry. Selected source items are also not cleared when the popup is set up again. The popup should handle all of these cleanly.

In OnEnchantOkClick the first thing read is smithyEquipSlotList[mainEquipIndex].skillLevel. The setup code and OnMainEquipClick both set mainEquipIndex to -1 when nothing is chosen, so that lookup is out of range before the later missing-weapon check can run. I'll require mainEquipIndex >= 0 before the skill-level comparison. That way the level-5 popup only shows for a real weapon and the empty case falls through to the handling further down. I'm not moving that handling up, because it already exists and its flow should stay as it is. OnMainEquipClick has the same flaw: it always deselects smithyEquipList[mainEquipIndex] and calls UpdateScrollEquip. That list only makes sense when invenType is eInvenType.Equip, so I'll guard those two calls with that check and still reset mainEquipIndex and call StartAction in every case.

In the material click path, UpdateScrollItem gets item.getItemIndex. It probably expects the list position, so I'll pass the local index instead. I still need to confirm that UpdateScrollItem really indexes by position. The setup also resets mainEquipIndex but never clears sourceItemIndexList, so stale selections carry over from an earlier use. I'll clear it next to that reset. Tests should cover: pressing OK with no weapon reaches the missing-weapon path, clicking the main slot in a non-Equip inventory does not crash, and reopening the popup starts with no selected sources.